Several test classes in the game's in-process UI test suite each carry their own private copy of the same small helper. It runs a sequence of player commands (clicks and waits) through the command entry point and then returns the rendered screen text. The copies are identical, and every new test class is tempted to paste another one. I want one shared helper that lives next to the existing game-player test utilities, and every test class should use it instead of its own copy. The goal is that the helper's behaviour is defined in exactly one place. Test behaviour and assertions must not change.

Right now each of these test classes has its own static `Do(params string[] commands)`. It loops over the commands, hands each one to `Player.Program.Command`, and returns `GamePlayer.Show()`. I count at least four classes with this exact body: the unjoined-windows tests, the hero reward choice tests, the pet training tests, and an equipment/bag test class that also has a `Part` helper. There are probably more in files I haven't opened yet. Nothing is wrong with the logic. The cost is duplication: if command dispatch or screen capture ever needs to change, for example a settle step before `Show`, someone has to hunt down every copy and may miss one.

The obvious home is `GamePlayer`. It already provides `Show`, `BootInProcess` and `InFreshGame`, and every caller already depends on it. A static `GamePlayer.Do(params string[] commands)` keeps the call sites almost textually identical, because only a class qualifier is added. That makes the rename mechanical and easy to review. I'll keep the `params` signature and the same return value so that the chained forms still compile unchanged. Those include `Assert.Contains(..., Do(...))`, `Part(Do(...), "…")`, and the bare statement calls whose result is thrown away.

I considered a shared base class for the tests that would carry `Do` as a protected static. That adds inheritance only to share one method. Some of these classes already have their own static setup helpers, such as `OpenTraining` in the pet tests and the boot-plus-`wait 6` helper in the equipment class, and a base class would invite moving those too. I also considered a C# `using static` import of the helper class so the bare `Do(...)` keeps working. That hides where the method comes from, and explicit qualification reads better next to the existing `GamePlayer.Show()` calls.

Edge cases are few but worth keeping. `Do("wait 4.5")` with one argument must behave like before. The bag `Do` in the unjoined-windows tests chains five commands, including waits between clicks, and they must still run in order before a single `Show`. Some call sites ignore the return value and call `GamePlayer.Show()` separately afterwards. That pattern stays valid, because `Do` only adds a `Show` call at the end. I have to make sure the new method runs each command through `Player.Program.Command` exactly as before and not through some other path. `OpenTraining` in the pet tests is a static helper, not a test body, and it must switch to the shared method as well. It mixes direct `Player.Program.Command("wait 6")` calls with `Do`, and I'll leave the direct calls alone.

Beyond adding the method to `GamePlayer` and deleting the local copies, I need to search the test project for any remaining unqualified `Do(` that would stop compiling once the private method is gone. The compiler will catch those. I should also check whether any class had a `Do` that differed subtly, such as extra waits. The ones I've read are byte-identical, but the files I haven't opened still need a look before I replace their copies.

No new test is strictly needed, because the existing tests exercise `Do` heavily and are the real check. If they all pass with unchanged assertions, the refactor preserved behaviour. If I want something explicit, a small test can confirm that `GamePlayer.Do()` with no commands returns the same text as `GamePlayer.Show()`, and that a click through `Do` leaves the same screen state as issuing the command directly.